The touch tutorial (FTUE) screen-state files no longer compile against the current Kingdoms assemblies. They import namespaces that no longer resolve, and they call showTutorialGuy with an extra null argument. The tutorial screens need to build again so that the first-time-user flow works.

This screen state imports Kingdoms.ScriptManagement, Kingdoms.CustomSelfDrawPanel and Kingdoms.UI, and it calls panel.showTutorialGuy(playText, null). CustomSelfDrawPanel now probably resolves as a type rather than a namespace. So I bring in its nested members with using static, and I alias CSD_ClickDelegate to Kingdoms.CustomSelfDrawPanel.CSDControl.CSD_ClickDelegate so the existing references resolve without rewriting them. CommonTypes replaces the imports that are gone, probably for SK or the shared enums. The second argument to showTutorialGuy was only ever null, and the current signature apparently takes just the text, so I drop it.

The same edit applies to every sibling FTUE screen. Some also need a CSD_MouseDownDelegate alias, Kingdoms.Unity.Game, an unused Dialogs import removed, or Point midpoints computed per component. The check is a clean compile. After that, a run through the tutorial should confirm the guide still appears at MINI_AT_BOTTOM with this text.